When the contact form (New_Business) opens from the POS counter's "New", its Save button shows only its image. The caption should appear beside the image even when the button is at its designed size. Without the caption, users can't tell what the button does, and a regression test should keep it from coming back.

Right now the contact form's Save button, SimpleButton1, draws its image, but at its designed size of 72 by 23 the caption doesn't appear. That is how the form looks when the POS counter opens it through "New". The cause is probably in how the button lays out its image and text, for example image alignment or padding that leaves no room for the caption. I still need to check that in the form's designer settings before fixing it, and the fix belongs in the form itself, not in a test.

To pin this down, the test forces the button to 72 by 23 inside an OnDialog hook. It opens New_Business in Mode.NewRow through Child. It renders the button with DrawToBitmap and counts dark pixels, with brightness under 0.3, leaving out a 4-pixel border so the edge doesn't count. If there are any dark pixels, text is being drawn. This assumes the image itself isn't dark enough to pass the test alone, which I should confirm against the actual icon.